The test-account demo data should now create a sample member in AA_DR_Member, with its member type, salesman, district, initial password and opening points, but the persistence layer stops this in two places. A new DTO given a fresh Guid as its ID cannot be saved into a table that numbers its rows with an integer id. An OQL path that reads a field of an enum item, such as "PartnerType.Code", is left untranslated, so the query is not valid SQL. Both cases should work, so that module generators can rely on the usual new-object ID and query enum codes directly.

Today the save path in DTOPersister first checks, when checkExist is set, whether a New DTO's ID is already in the table and, if so, switches it to Modified. It gives a New DTO the next number, isnull(max(id),0)+1, only when its ID is null. A DTO created with ObjectID.NewObjectID carries a Guid, so that Guid goes straight into the insert. For a table whose id is INTEGER this probably fails, or at best stores a value nothing else can join on. In the OQL rewrite, every segment before the last must be a reference; otherwise the whole match is returned unchanged. EnumItem is probably not a reference in the sense of IsReference, so "PartnerType.Code" stays a bare dotted name.

For the ID, I want to find out how the table's id column is typed rather than guess from the DTO. A query such as "select id from table where 1=0" returns an empty result whose column DataType is Int64 for INTEGER. I only drop the ID when the status is still New, the ID is a Guid and the column reads as long. If the table is missing or the query fails, the check gives null and the Guid is kept, so tables with text ids behave exactly as they do now.

For OQL, I accept an EnumItem property only when it is the segment just before the last, so it ends the path. Going further through an enum item makes no sense. Treating EnumItem as a general reference would also draw it into reference loading on find, which I do not want. The existing id chain then yields idPartnerType, and the final select takes its table from TableAttribute.Of(type). That means EnumItem needs a Table("eap_enum") attribute in its own file. The class summary should gain the enum example.

The test for the test-account generators should pin the new member row: its code, the member type's code, the salesman's name, the district's name, the password and the opening points, all read back through their integer ids. The Example048 output moves from AA_DR_MemberNew to an AA_DR_Member line showing the same fields.